The Operator edit form keeps its own copy of the list of fields that are read from a row and of the values a new row starts with. The Operator browse holds the same two lists. When a field is added or its default changes, both copies have to be edited by hand, and if one is missed the form and the browse quietly disagree. The same problem exists for ADM_Operator_WYKAZ. The form should load and blank its record exactly as the browse does, from one shared definition, and its behaviour should stay the same.

Today the form's DataInitialize(int RowNumber) does everything itself. It calls tableOperator.ResetIdentity(). If the form is not in create mode, or RowNumber is not 0, it returns false when DataSourcetableOperator is null or has no such row. Otherwise it reads the row view and calls ReadIdentity, ReadProgram, ReadNazwa, ReadLicznik and the rest up to ReadPole_10. In create mode at row 0 it sets Program, Nazwa.Operator, Licznik and the Opis, RDEK and Pole fields to empty values. Then it returns true. The browse's ReadRecord and BlankRecord repeat the same two lists field for field.

I want the browse to own the lists, as static Read and Blank methods that take a buffer. The browse's own ReadRecord and BlankRecord will call them, and so will the form. I could have generated a second identical copy for the form, or made the form inherit from the browse. The first keeps the duplication, and the second mixes two unrelated lifecycles. Static helpers that take the table buffer are the smallest step.

The form then overrides only ResetIdentity, ReadRecord and BlankRecord. The control flow has to move into the form base class, and I still need to check it there. That means the create-mode and row-0 test, the null and HasRow check that returns false, and resetting the identity before either branch. ADM_Operator_WYKAZ gets the same treatment, and its blank values include Dates.InitialDate and TimeSpan.Zero.

Tests should cover three cases. In create mode at row 0, the form ends up blank with a reset identity. A missing row or a null source still returns false. An existing row loads the same values the browse shows, including the Nazwa.Operator sub-field.